The running-processes report crashes when a process has no matching WMI entry, for example one that started after the WMI query ran or one that WMI skipped. WMI query failures are also swallowed silently. The report should still list every process, and any WMI failure should be logged so it can be diagnosed.

When the report writes each process, it looks up the WMI data with wmiInfoList.Find by ProcessID and then reads info.PageFaults and info.CommandLine directly. If Find returns null, and it can when the WMI snapshot and the Process list disagree or the WMI query failed, the loop throws a NullReferenceException and the rest of the report is lost. I'll fall back to string.Empty for both fields when info is null, so the process still gets its other lines. I prefer this to skipping the process, because the non-WMI data is still useful. A null check at the call site is the smallest fix.

The method that fills wmiInfoList catches every exception and returns without a trace. I'll log the exception through Log.Error before returning. I'll also clear wmiInfoList at the start of that method, so a repeated run doesn't keep stale entries from an earlier run. I'm assuming the list is a field that persists between runs, which I should confirm. A test should check that a process with no WMI match produces empty Page Faults and Command Line lines and doesn't throw.